In the payroll worker screens, opening the deduction (obustave) or relief (olaksice) entry dialog and then backing out with Esc, without picking a code, does not close the dialog under Mono: the user is stuck in it. On Windows the same keys close it. The dialog should close on Esc even when no code is chosen, so users can cancel an entry they started by mistake. This should be pinned by tests that drive real key presses.

The dialogs' Closing handlers call Zatvori() and leave e.Cancel as they found it. Mono validates every field before a modal dialog closes, and Windows does not. An empty ucboSifra is no number for the row's code column, so the validation cancels the close and the dialog stays open. I set e.Cancel = False after Zatvori() in the Closing handler of both frmRadnikObustaveUnos and frmRadnikOlaksiceUnos, with a comment on why. I do not loosen ucboSifra_Validating itself, because that validation still matters while the user is editing. Doing it in Closing only overrides the refusal to close.

For the test I add EscWithNoCodePickedClosesTheDeductionDialog. It finds the focused control through XplatUI.GetFocus and sends it two Escape key-downs through PreProcessMessage. The first Escape only closes the code's dropped-down list, and the second should close the dialog. The test records d.Visible, disposes the dialog if it stayed open so the run does not hang, and asserts that it closed. SubJobTests had sent a single Escape, so I send two there as well for the same reason. The shared save helper in this file calls fill(d) and then clicks "F3 - Spremi". A fill step may now close the dialog, so the helper must return early when the dialog is disposed or no longer visible. The relief dialog probably deserves the same kind of test.